The league battle test never touches the league battle map. After the league view's battle button it talks to the in-process battle server with hand-built packets: sign-up, grid init, attacks, flags, WP purchase, ranking. The map's state machine, its sign-up pane, its tutorial and its grid views are never exercised, so a broken map would go unnoticed. The league PVE battle test has the same gap, because it starts the monster fight directly.

Both tests should play the way a player does. The league should sign up on the map, reach the fight at its hour and see its own start grid and the rival's. It should take a monster grid by tapping it, and then leave through the map's return button back to the main server.

Today the test opens the league view, waits for the league info and presses the battle button. It then checks that the network switched to a VirtualServer and that LeagueBattleViewTop is current. From that point it bypasses the client entirely and sends each request through BaseApp.SendPackOnece, moving the clock with SetServerTime between the sign-up hour (10) and the fight hour (20.5). At the end it calls network.SwitchBackServer(null) itself. None of this proves that the LeagueBattleControl's fsm reaches the right states, or that the views send these requests at all.

I want to drive the map instead. First I set the clock to 10 and press the battle button once the league name has loaded. Then I wait for the map: the current view must be LeagueBattleViewTop, BaseApp.GetControl() must be a LeagueBattleControl, and its fsm must be in an expected state. One edge case matters here. The battle server keeps the day's war for the league, and the other test game may already have signed it up. So I accept either ReadyWaitJoinState or ReadyPairingState, and I tap the FightReadyView's OK only in the first case. After that I move the clock to 20.5. If LeagueBattleModel.IsTeach() holds, I close the TeachView through its buttonClose. Finally I wait for FightNormalState and for the model's grid init response to be non-null.

This sequence is also needed by the PVE test, which currently calls LeagueBattleModel.FightMonster with a hand-picked mission. So I will expose the clock setter, the map wait, the path to the fight and the monster-grid attack as internal static helpers on this class. The attack taps the grid, expects FightMonsterReadyState, presses the boss's fight button, then the team's auto and OK. Both tests must restore the server time in a finally block, because the shared game session would otherwise keep an evening clock. The return check becomes ButtonReturn_OnClick on the LeagueBattleView. It should bring back LeagueView and the same main INetwork instance, which replaces the direct SwitchBackServer call.

Driving the real views exposes gaps in other code. The VirtualServer's grid attack always answers result = true and only takes the grid on GridResult. The map probably sends a GridAtk carrying the fight's outcome, so the answer should reflect packet.result for GridAtk. The grid should also be taken on either GridAtk or GridResult. The map learns of a taken grid from the grid update broadcast, so the server needs to bump actionIndex and send a LeagueBattleGridUpdatePacketBc after its response.

The blank assets the map loads on also need work. A blank renderer needs a material with a texture, since the map sizes its camera by its map. The flag arrays need named slots like Flag0. Fields that the code also finds by path, such as the 2D/... panes I look up with transform.Find, probably need their blanks placed at that path.

The test should pin down a few things. The network is a VirtualServer and not the main one. Grid 0 shows InitPlayerData.STATE.START and grid 3 shows ENEMY_START. The return leads to LeagueView with the main network restored. On the PVE side, after monsterWin the map is back in FightNormalState, and monsterWin clears once it has been reported. Grid 1 then reads JY. I am dropping the old packet-level checks of WP, flags, purchase and ranking from this test, because the map's flow does not reach them here.